On the score printing page, choosing the subject range option and typing non-numeric text into the start or end box crashes the page with an unhandled format error. The user gets no message explaining the problem. Also, when one of the range boxes is left empty, the lookup of absent or cheating candidates compares against an empty string. It should apply no limit on that side, the way the roster query already does. I want a clear "开始号和结束号必须为数字！" prompt for non-numeric input, and empty bounds treated as "no limit" so the two queries agree.

When SubjectRangeRadio is checked, the handler goes straight to comparing int.Parse(StartCandidateBox.Text) with int.Parse(EndCandidateBox.Text) whenever both boxes are non-empty. Any non-numeric text throws a FormatException before the page can show anything. I want a guard in front of that comparison. It applies only when both boxes are filled and uses int.TryParse on each. If either fails, it calls PageCtrl.ShowMessage with "开始号和结束号必须为数字！" and returns. The existing start-greater-than-end check then runs only on values known to parse, so its int.Parse calls can stay. If only one box is filled, neither check parses anything, and non-numeric text there is not caught. That matches the current condition, and I'm leaving it alone for now.

The second problem is in the query for candidates whose cj is '-1' or '-2'. In range mode it always appends kskmdm>='start' and kskmdm<='end'. An empty box therefore becomes a bound of '', which differs from the roster query, where an empty box adds no bound. I'll build each bound conditionally on StartCandidateBox.Text and EndCandidateBox.Text being non-empty, still passing values through SqlText and Trim. I'll apply the same idea to the rdodk branch and add the kskmdm equality only when SubjectDropDown.SelectedValue is non-empty, so "no selection" means all subjects rather than kskmdm=''. The emptiness test uses the untrimmed Text while the value uses Trim. A whitespace-only box would still produce a '' bound, which is worth noting but matches how the roster side probably checks. The dt.Rows.Count>0 gate before opening the print window stays as it is.

Tests should cover several cases. Letters in either box, with both filled, should show the numeric message and build no SQL. A start greater than the end should still show "开始号不能大于结束号！". One empty box should yield a query with only the other bound. Both empty, or an empty dropdown selection, should find rows across all subjects, and the print window should open when matching rows exist.